The graphics context that the gauge and shape painters draw through still has methods with cryptic names. In this smiley-face gauge, the eye fill is called through `iav`, and nothing about that name says it fills an ellipse. Readers have to work out what each call does from its arguments. The fill calls here should use a clear, conventional name, matching the readable naming now used across the other drawing code. Drawing output must stay exactly the same.

Today this painter draws each eye twice. It first fills an ellipse through `Graphics.iav` with the brush, then outlines it through `Graphics.imethod_10` with the pen. The eyes sit at 30% and 60% across and 30% down, and each is 10% of the bounds in width and height, offset by `TextInsetLeft`. The comment above the calls already says "filled then outlined". Even so, `iav` tells a reader nothing. The renaming happens across the context interface and all of its callers at once. Elsewhere `iav` becomes `FillEllipse`, `ibb` becomes `FillRectangle`, `iam` becomes `DrawRectangle`, and `ibc`/`ibg` become `MeasureString`. So here I only switch the two eye-fill calls to `FillEllipse`, keeping the arguments exactly as they are.

I am leaving `imethod_10` alone for now. It is probably the matching ellipse outline, but it is not part of this rename, and guessing a name for it risks getting it wrong. The mouth computation also stays as it is. This file will only compile once the context interface and every implementation rename `iav` as well. I need to check that no other caller or implementer still uses the old name. There is no behaviour change, so the test needed is a rendering comparison: the gauge's output before and after should match pixel for pixel, with the eyes still filled and outlined in the same places.